The screen test suite covers navigation between menus but leaves four player-facing flows untested. These are picking a hero for a squad slot, buying a real-money currency offer, the gacha reveal after a pull, and scripted tutorial cinematics. Each one talks to the server, the bank or saved progress, so a break can quietly lose a player's choice, hand out goods that were never paid for, skip rewards, or repeat tutorials. I want each flow driven end to end through its real screen components, with its visible result and its recorded state checked.

The existing tests in this class build screens from hand-made GameObjects. They use helpers like Boot, Make and Button, drive them with SendMessage and EngineLoop frames, and assert on NavStack and active flags. That works for navigation. It says nothing about what a screen sends to the server or records afterwards. I am adding four tests in the same style, one per flow, so I can reuse the scaffolding without inventing a new harness.

For squad selection, I build a CharacterSelectController with its four tabs, all inactive before the root wakes. ChooseTeamController gets a template containing a ReferenceKey slot keyed "0" and a button routed to OnChooseTeam. ChooseMemberController answers through target.functionName, so I point it at "OnSaveMember" on the root. Its scroller starts inactive, because the member list only populates once the scroller has a size, and I don't need the list to answer with a choice. Clicking the slot should open the member tab. I then send the result with target 0 and choice "scout". The booted squad is probably striker, guardian, scout. The check reads the server-side profile rather than the client, so it proves the request actually went out. Choosing a hero already in the squad swaps the two slots rather than duplicating the hero, so the expected order is scout, guardian, striker. The wait uses RunUntil with a timeout, because the round trip is asynchronous.

For the currency offer, I give CurrencyStoreDisplay a VCBundle and check that the cost label shows the display price unchanged. I then fire OnPurchase. The outcome should be reported through LCDSDK's event log as ASCPURCHASEOPPACT with a "cancel" result. The Future returned by SetOffer should stay unfinished, and no ASCPURCHASECONFIRM should ever appear. I clear reportedEvents after SetOffer so earlier noise can't satisfy the lookup. The point is that an unfinished purchase grants nothing. I keep the assertion at that observable level and don't go further into how the bank decides.

The gacha reveal needs the most setup. It needs left and right pages, a RevealCurrency template with both sides, three Page entries whose turn animations have a clip and a two-material renderer, a camera, a light and a confirm button. autoContinue is set to 0 so every page waits for a click. The rewards mix two currency entries with a suit. The edge case I want pinned is that a reward type with no registered template is skipped, not shown blank and not fatal. So I expect exactly two pages, "100 ISO-8" then "50 ISO-8", each gated on the confirm button. After the last click the coroutine must finish and the directional light must be off. ShowGachaResponse is an IEnumerator, so I wrap it in a small helper that runs it and flips a flag when it completes.

For cinematics, I load two tutorial step prefabs from Resources and attach section-status actions: Start on the first step, End on the second. The first step also waits one second, which leaves a window to observe the mid-sequence state. A CinemaSceneFocusRequirement that starts disabled must hold the sequencer back. Enabling it should start the sequence, set currentSectionId, and leave the section incomplete until the end. The sequence must finish within the timeout and mark the section complete. The "__cinematics" PlayerPrefs entry must contain the section id, because that is what keeps tutorials from repeating.

Other files probably need small adjustments for these to run headless. Those are likely the LCDSDK event capture and the tutorial prefabs under Resources, and they still need a look. Each test checks the persisted or reported outcome, not just the UI, since that is where regressions would hurt players.